When the GSP answers with a failure (status_cd "0" or ProcessStatus 2), the logged and returned outcome shows the generic details text instead of the server's own error message, and the message lands where the error code belongs. The outcome should report the GSP's message and code.

In this branch the body is deserialized into GspServer.Response<object>, and SetAPITxnLogArgs is called with `details` as the third argument and `jsonRespGSPErrPl.error.message` as the fourth. The no-response branch just above passes the human-readable outcome (response.ErrorMessage or "No response obtained from API") third and string.Empty fourth. So the third slot is the outcome text a caller sees, and the fourth probably holds an error code or secondary detail. As written, the caller gets the generic `details` text and the server's real reason is pushed into the wrong slot.

The fix is to pass `error.message` third and `error.error_cd` fourth, following the pattern the neighbouring branch already uses. The ErrorDetails list already carries the code and message and stays as it is. I should check other callers that read the fourth field, since its contents change from a message to a code. A test should feed a status_cd "0" body with a known message and code, then assert that the outcome text is that message and that ErrorDetails holds the same code.